The members of the curve selection-type enum have names like Cursor, RangeOnly, Single, Multiple, DataFile and Yes that do not say what a user can select on a curve. Callers should use names that describe the selection behaviour, so plotting code reads clearly and picks the intended mode.

Here the analysis output is plotted as a special curve through AddSpecialCurve with GraphCurveSelectionType.Cursor. The curve is hidden from the legend and the properties view and labelled with the zone name. "Cursor" names a UI artifact, not the selection rule. Other call sites have the same problem: Single, Multiple, DataFile, RangeOnly and Yes are used for what look like point-based or whole-curve modes. Single and Cursor probably end up as one mode. I am moving the enum to names based on what can be selected: SinglePoint, Points, ContiguousPoints and Curve.

For this special curve the intent is one point at a time, so SinglePoint is the right member. The TTS code uses SinglePoint for its single-selection state too. I am not adding an alias or keeping the old members. Leaving both sets would keep the ambiguity, so every use of the enum has to move together, including the enum itself and the default in the GraphCurveDefinition constructor. I still need to check for serialized settings or persisted curve definitions that store the old member names or numeric values, because renaming or merging members could change what loads. A test should confirm that this special curve still allows exactly one selected point and that the move type passed through from curveDefinition is unchanged.